Events the app logs today reach only App Center Analytics, so the in-app guides never see what users do and cannot react to it. Every tracked event should also reach the in-app guides on platforms that provide them. Logging must still never throw to callers.

Right now the event path in Logger calls Analytics.TrackEvent with the event name and properties inside a try/catch, so a failure is swallowed and never reaches the caller. The in-app guide SDK is platform-specific, so shared code can't call it directly. The natural seam is DependencyService, which the class already imports from Xamarin.Forms. I'll resolve an IPendoSdk implementation there and pass it the event name. The null-conditional call covers platforms that register no implementation. Keeping the call inside the existing try means an SDK exception is swallowed like an Analytics one. The call order matters, though: if TrackEvent throws, the guide call is skipped. That's acceptable but worth knowing. Only the name goes across for now, not the properties.

Beyond this, the interface and the platform implementations that register with DependencyService still need writing, and each platform project has to initialize the SDK. I'll also update the class summary so it mentions the guides. A test should check that logging an event with no registered implementation doesn't throw. With a fake implementation registered, it should check that the fake receives the event name, and that an exception thrown by the fake doesn't reach the caller.